The main menu window can be resized by dragging its right and bottom edges, but nothing checks that this keeps working. When the pointer is near the right edge, the bottom edge or the bottom-right corner, the matching resize cursor should appear. In the middle, the cursor should stay normal, and a left click there must neither move nor resize the window. A regression here would leave users with a menu they cannot size, or one that jumps around when clicked.

The menu form, F.FrmMenu2, handles its own edge resizing. Its FrmMenu2_MouseMove and FrmMenu2_MouseDown handlers probably rely on GalbeRen.Modulo.resizeDir(m) to decide which cursor applies, and I'll confirm that before writing the test. I want an access test next to the other menu tests that drives those handlers directly through Raise. After each call it checks with Assert.Same that resizeDir returns the exact shared cursor object: Cursors.SizeWE two pixels in from the right edge at mid-height, Cursors.SizeNWSE in the bottom-right corner, Cursors.SizeNS at the bottom edge, and Cursors.Default in the centre. resizeDir probably reads the real pointer position rather than the event arguments. So each move first sets Cursor.Position to the client point converted with PointToScreen, then raises MouseMove with the same coordinates. That keeps the two consistent.

There are two edge cases. Under Xvfb the screen is narrower than the menu's layout, so edge points could fall off screen and the pointer could not reach them. I set Bounds to 10,10 with size 1150 by 700 before taking ClientSize, which puts the whole window on screen. After the checks, a left MouseDown at the centre must leave Bounds equal to that starting rectangle, so a click in the middle neither drags nor resizes the window. The code after Show is wrapped in Try/Finally with Hide, so a failure does not leave the menu visible for later tests.